Several host tests check what the plug-in persisted by opening its registry key under HKCU themselves. They check the Remark, CrashDeal, ClipBoard and MagicHooks subkeys, and each check repeats its own Using block and import of Microsoft.Win32. The tab bar tests also repeat a long reflection incantation to call private handlers such as MoreDwgs_MouseMove and CheckTime_Tick on the panel. This noise hides what each test asserts, and a missing subkey fails with a bare null dereference. I want these checks to read as short, intention-revealing assertions. The tests must still verify the same stored values and handler behaviour.

Right now each test that inspects persisted state opens its own key with Registry.CurrentUser.OpenSubKey(HostFixture.Key & "\<subkey>"). It then reads GetValue or GetValueNames inside a Using block. If the subkey does not exist, k is Nothing and the test dies with a NullReferenceException rather than a readable assertion failure. The tab bar tests call private DocumentsTabPanel methods through GetType(...).GetMethod(name, NonPublic Or Instance).Invoke(TP, ...), always wrapped in HostFixture.Ui. That wrapping is done twice, in two different shapes.

I'll give the fixture one accessor that returns a subkey's values as name-to-value pairs. Then the tests just index it, as in Values("Remark")(file), or use its Keys for the CrashDeal check. The MagicHooks check becomes an OrderBy on the pair key with the values projected. That keeps the old ordering by value name and the CStr conversion, so the expected array stays identical. The accessor should cope with a missing subkey deliberately, probably by returning an empty collection so that Contains and Equal fail with a clear message. The reads belong in the fixture, where the key name already lives, rather than in a shared base class or a per-file helper. This also lets the Microsoft.Win32 imports go from the test files.

For the handlers, a small Invoke(name, ParamArray args) helper in the tab bar tests keeps each call to one line. In MoreDwgs_MouseMove it is called from the test thread. In CheckTime_Tick it is called inside a HostFixture.Ui lambda, right after SetField. So it has to work from both the test thread and the UI thread. I still need to check how HostFixture.Ui behaves when it is already on the UI thread. The tests should pin the same outcomes as before: the remark text, the saved path under CrashDeal, DBMODE under ClipBoard, the two MagicHooks entries, the disabled "rm.dwg" item, and "recent.dwg" at the top of SysDwg.